In Level11 (and the other levels built the same way, such as Level18), the sparkles for the port to the hidden background are created at the port's fixed default coordinates, not where the port actually is at the moment. They should appear at the port's current position. The check for whether the hidden background still holds an item also consults the level's found-item counter. The answer should depend only on where the items actually are. The animals album's click handling and the doc comments in Start and Update need tidying to match how the code really behaves.

Start creates PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO sparkle objects and places each at PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X/Y, then deactivates them. The class also tracks aktuelnaPozicijaXPortaDoSkrivenePozadine and aktuelnaPozicijaYPortaDoSkrivenePozadine, which is where the port currently sits. If the port is not at the constants, the sparkles drop from the wrong place. So I will instantiate them at the current-position fields. That is the only placement change. The old Serbian comments in Start go too, because the doc summary now covers them.

PostojiSkriveniPredmetUSkrivenojPozadini returns false early when brojNadjenihPredmetaUOvomLevelu reaches UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE. Otherwise it scans gdeSeNalaziPredmet for a 1, the hidden background. Mixing the counter into a question about placement gives two sources of truth that can disagree. What matters is whether some item is still marked as being in the hidden background. I will drop the counter guard and let the scan alone decide. The edge case to check is the end of the level. If items that are found keep a 1 in gdeSeNalaziPredmet, the method would now return true after everything is found. I still need to confirm how finding an item updates gdeSeNalaziPredmet, and how every caller reacts once all items are found. The docs will describe the method as the plain scan.

In the album's Update, state 0 currently checks GetMouseButtonUp once and then loops over hits. I will move the mouse check inside the loop next to the albumZivotinja comparison. Behaviour is the same: a release over the album resets the animation time, activates the album for GameManager.indexAktivnogIgraca, darkens it and goes to state 1. State 2 currently computes both the hover flag and the button under the mouse every frame. I will keep the hover loop, which stops at the first hit that reports mouse-over, and calls PrikazZivotinjaMouseNotOver when none does. PrikazZivotinjaPritisnutoDugme will then run only on the press frame and the release frame. On press it stores the first positive button in prikazZivotinjaPressedButtonDown. On release it finds the button under the mouse and zeroes it unless it matches the pressed one. The switch then runs previous, next, or close (1, 2, 3), and close moves to state 3. This keeps the rule that a click counts only if press and release land on the same button. It also stops looking up buttons on frames with no click. If both press and release miss every button, the value is 0 and nothing fires, same as now.

I also want a short comment before the score text. I believe LokalizujPrikazTextScore only rewrites scores above 999, which is why the plain number is written first. I will confirm that in its body before writing the comment. The Start and Update summaries get reworded. Update's summary will say the album mirrors GameManager's map states. I will check which state numbers the map uses before citing them in the comment.

Level18 shares this structure, and I will make the same edits there. Other levels of the same shape probably need it too, so I will go through them rather than fix one.

Tests should pin down several things. The sparkles should spawn at the current port position after the port has moved. PostojiSkriveniPredmetUSkrivenojPozadini should return true exactly when some gdeSeNalaziPredmet entry is 1, whatever the found counter says, and that includes the end-of-level case. A press on one album button and a release on another should do nothing. A matching press and release on 1, 2 or 3 should trigger previous, next or close.